The model classes refer to their child collections through bare numeric casts such as (BridaNia.Model.Implementation.CollectionIndex)398 for the Metadata collection, and 187 in another class. Nothing in the number says which collection it means, so a reader relies on a trailing comment. A typo would still compile and would quietly point at the wrong collection. The Nodes.WebEntry class and its siblings should refer to each collection index by its name. Behaviour must not change, but the code should be easier to read and review, and harder to get wrong.

In the WebEntry node class, the Metadata child collection is identified everywhere by a cast of the literal 398 to BridaNia.Model.Implementation.CollectionIndex. That value appears in many places. MergeSequencesOrder passes it to Match.SkipProperty. AcceptsKindInCollection, TryGetChildCollection, the load-time initialization switch and ChildCollectionIsEmpty each have a case label for it, with a "// Nodes.WebEntry.Metadata" comment as the only clue to its meaning. The static setup of MetadataCollectionMetadata uses it. InnerLoadChildren passes it to loader.LoadChildren. The property descriptor list builds a ChildrenWrapperPropertyDescriptor from it as well.

The problem is purely one of naming. The enum already names these values, and sibling classes use the same casts for the same collection, 398 for Metadata and 187 for ValueTypeConversion. The magic number therefore adds no flexibility. It only costs readability. A mistyped literal would compile without complaint and would tie the collection to the wrong index. That index shows up in merge skipping, load routing and descriptor wiring, so a slip would be easy to miss and hard to track down.

I will replace each cast with the named enum member. I could instead add a private constant to each class, but that would just invent a second name for something the enum already names, and it would still hide the number in several places. Leaving the casts and improving the comments would not help either, because the compiler never reads comments. Using the member directly means every class that touches the Metadata collection spells it the same way. This assumes CollectionIndex.Metadata really has the value 398. The other classes use 398 for Metadata too, but I want to check the enum definition before relying on it.

The change has to be complete within the file. The index feeds the CollectionMetadata constructor, so it becomes the identity the loader and serializer later match against. If I miss any of the case labels or calls that still use the literal while MetadataCollectionMetadata uses the name, the code would keep working only as long as the two values stay equal, and it would hide that coupling. I will also keep the existing comments on the case labels as they are. Since an enum member is a compile-time constant, it can be used as a case label, and the switches keep their current shape.

This file is not the only one. The Argument class uses the same cast for Metadata and 187 for ValueTypeConversion. SystemRole and SampleRecordAttributeValue use it in their collection metadata and in their merge, accept, load and empty checks. Those classes should get the same treatment so the name is applied everywhere at once. Other casts nearby, such as the PropertyType casts in SampleRecordAttributeValue's property descriptors, are a separate concern. They can stay as they are unless a matching named member is clearly available.

Behaviour should be identical, so the tests are about equivalence. A test should confirm that WebEntry's MetadataCollectionMetadata reports the index CollectionIndex.Metadata. It should check that AcceptsKindInCollection for that index still accepts a metadata kind allowed in the node, and that TryGetChildCollection still returns the metadata sequence. Another check is that loading a saved model with metadata under a web entry produces the same children as before, which pins down the loader routing. A merge test in which only the metadata order differs should still raise the ChildMoved collection update.